We have no test showing that a VMTI target carrying a chip series (tag 106) still serialises completely to XML. Any regression where the chip series cuts off or breaks the target's XML would go unnoticed. A focused regression test is wanted that proves other target fields, such as the centre pixel, still appear.

The test class already checks the parser with small handmade byte arrays, such as an item longer than its pack raising KlvParsingException. I want the same style for the XML path. I'll build a VTarget series pack (tag 0x65) holding one target: id 7, centre pixel (tag 1, two bytes 0x012C, so 300), and a short chip series item (0x6A, length 1, value 0). The pack length is the target length plus one for the inner length byte. Because the chip series comes last, the test also exercises the end of the target's field list.

The assertion needs to pin the outcome, not the internals. I'll parse the result with XElement and walk Klv0903VTargetSeries, then Klv0903VTarget, then TARGET_CENTER_PIXEL, and expect "300". That catches both malformed XML and a target element that has lost fields. The test also asserts that DecodedValue is a Klv0903VMTIStruct. I'm not asserting the chip series' own XML shape, because I'd have to check how it is meant to render first.